The exchange time window opens 15 pixels above the top of the screen, so its top edge is cut off, and it shows no exchange clocks. It should sit fully visible in the top-right corner. It should also list each exchange the login can trade, with a running clock and countdowns to the normal session's start and end.

Today the Load handler in frmExchangeTime only places the window, at the primary screen's width minus the form's width and at a y of -15. That hides part of the window above the top edge. Setting y to 0 keeps it pinned to the top-right and fully on screen. Nothing fills the clock control on load, so the window comes up empty. I'll loop over gobjUtilityEMS.GetValidExchanges(True) and call CtlTime1.StartTimeDisplay for each exchange. Each call gets the exchange name, Now as the clock's starting point, and today's session start and end.

The session bounds are 9:15 and 15:30, built with Today.Add so they fall on the current date. I'll keep them as shared read-only TimeSpans on the form, so they have one clear home rather than being literals inside the loop. I still need to confirm what GetValidExchanges returns with True, and whether StartTimeDisplay copes with being called again when the form reloads. The close handler only disables the timer, so the form is probably reused. A test should open the window from the main menu while logged in as demo and check that every valid exchange has a row and that its clock is running.